The level-completion scoring code has a redundant explicit cast to long where the puzzle score is added to the player's running total. It adds noise to the scoring code. The goal is to drop needless casts so the code reads cleanly and behaves exactly the same.

When a level finishes, the code builds a local score from the finish layout count, the moves left scaled by stage, and the locked tile count, each weighted by flowRatio and cast to int. It then adds that to currentPlayer.CurrentPlayerHighscore.Score with an explicit (long) cast. The same score goes into PuzzleScore and StageScores without any cast. The cast to long is probably redundant. If Score is a long, an int on the right of += widens implicitly. If Score were an int, the long cast would not compile. Either way, dropping it changes nothing at runtime.

I am not touching the arithmetic, the int casts on each term, or the array indexing by Level - 1 and Stage - 1. Only the needless cast goes. This matches similar cleanup elsewhere, such as the unneeded GamerServicesComponent cast before a null check and the temporary MediaState variable. Before removing it I still need to check Score's declared type. A test only needs to confirm that the total score after completing a level is unchanged.